Deleting a favourite from the favourites screen, or returning to that screen after favourites change elsewhere, can leave the list out of step with the data: stale rows or a wrong count. The list should always match the current favourites after any deletion or restart.

The context-menu handler removes an entry with DataModel.Favorites.RemoveAt at the menu position and then only calls listView.InvalidateViews. OnRestart does the same invalidation, and both then check adapter.Count to close the activity when nothing is left. The adapter reads the favourites source directly, but invalidating views only redraws the existing child views. The list view keeps its own idea of the item count and is never told that the count changed. After a removal it can still try to lay out a row for the old last position, and it can show the wrong number of rows.

The fix is to call adapter.NotifyDataSetChanged on the adapter before invalidating, in both places, and to update the comment so it no longer says redrawing is enough. I keep InvalidateViews, since it does no harm. A test should delete the last item and a middle item and check that the visible rows match the favourites. It should also check that the activity still closes when the list becomes empty after deletion or on restart.